The script console export dialog still gets all its text from the old localizer. The rest of the application is moving to the shared Charting translation service. This one dialog covers the Cancel and Create buttons, the output path label, the window title, the error and overwrite prompts and the success message. While it uses the old source, its wording can fall out of step with other screens and it keeps the old path alive. Every string it shows should come from the same translation source as everywhere else, and every text key should stay exactly as it is.

Every visible string in this dialog is fetched with Resources.Localizer.GetString and a "ScriptConsoleVersion."-prefixed key. That covers the four texts set in Localize: cancelButton, okButton, outputPathLabel and the form's own Text. It also covers the captions and bodies passed to AdvancedMessageBox.ShowWithFocus in four places: the caption on the generic error path, the Directory.Exists check on fileNameTextBox.Text, the overwrite question that fires when TradeLogic.dll, CSConsole.exe or run.bat already exist in the folder, and the catch block for a failed save. The two-part success message given to MessageHelper.ShowInformationMessageBox uses it too.

The need is consistency rather than a bug in this dialog's logic. Other screens are moving their lookups to Charting.Localization2.Translate in the same sweep, including the bug report screen, the mutual closing form and the builder's project explorer panel. If this dialog keeps calling the old localizer, it stays tied to a source the rest of the UI no longer reads. That is a likely place for stale or mismatched wording, and it also blocks retiring the old path.

I'll swap the call at each site and pass the exact same key strings. I could add a small local helper or cache the strings once, but that would bring in structure that none of the other migrated screens use. A one-to-one substitution keeps the change easy to review next to those screens and leaves control flow untouched. The Directory.Exists guard, the YesNo overwrite prompt that returns on DialogResult.No, the copy logic, Close() after success and the catch-all handler all stay as they are.

The keys need care because they are natural-language sentences, not identifiers. "ScriptConsoleVersion.Directory alredy contains files. Do you want rewrite them?" is misspelled, but it is a lookup key. Correcting it here would break the match with the translation entries, so it stays byte-for-byte. The same applies to keys containing quotes and punctuation, such as the one mentioning 'run.bat'. The success text joins two translated pieces with Environment.NewLine, and that join has to survive, with each half still translated separately. One thing still needs a look: what Translate returns for a key it doesn't know, whether the key itself, an empty string or something else. That decides whether a missing entry shows up as readable text or as a blank button.

Beyond this file, the sibling screens are changing too, and in places other renamed members ride along, such as IsFunctionAllowed, Instrument.LotSize, CellBorder and TabStrip. This dialog needs only the localization swap. Once the last call is gone, the file may no longer need anything from the Resources namespace, so any now-unused import probably deserves a check. It also needs confirming that Charting.Localization2 resolves from the ProjectWizard namespace without an extra reference.

A test should open the dialog, call Localize, and check that the four texts match what the shared service returns for the four ScriptConsoleVersion keys. It should also drive the missing-directory path, the existing-files path and a forced save failure, and check that each message box gets the translated body and caption for the same keys as before. Finally, it should confirm that the success message still has both translated sentences separated by a newline.